When I describe a scene object with the Obj builder, I can set its name, tag, component types, children and inactive fields, but not its Unity layer. Built objects always land on the default layer, so I have to fix layers by hand afterward. I want to choose the layer in the description by its project-settings name.

Today Obj holds a name, a tag, component types, children and a list of fields that start inactive. Build creates the GameObject, parents it, sets the tag if one is given, then adds the placeholder components. Nothing touches go.layer, so every built object stays on Unity's default layer. I'll keep the fluent style that Off already follows: a Layer(string) method that stores the value and returns this, so it chains with the rest of the description.

I'll resolve the name with LayerMask.NameToLayer and store it in a field that starts at -1. Build only assigns go.layer when that value is 0 or higher. This leaves objects without a layer call exactly as they are now. It also means an unknown name, for which NameToLayer returns -1, is silently skipped instead of failing. That may hide typos, and I should probably think about warning there. A test should check that a named layer ends up on the built object and that leaving out the call keeps the default.